A continuous-sweep (chirp) measurement gives level, gain, phase and impedance over frequency, but none of the distortion results over frequency: THD level and ratio, distortion product level and ratio, and HOHD. Users who sweep a driver or amplifier with a chirp want to see how much harmonic distortion it adds at each frequency, on every input. They should get it from the same sweep, not from a separate stepped measurement. The readings should honour the result's chosen harmonics, harmonic range and IEEE/IEC calculation. Frequencies where the figures cannot be trusted should be left out rather than shown wrong.

Today the chirp path deconvolves each input against the stimulus in `Respond`. That gives a transfer function per channel and an impulse response. When the delay is made up for, the impulse is rotated so the linear peak sits at sample 0. Otherwise the delay is found but only used for that rotation, so afterwards nothing tells me where the linear response's peak lies in the impulse. The result switch handles impedance and the level/gain family. It has no case for the distortion axes, so these result types cannot be read from a chirp.

With a log chirp, each harmonic k of a nonlinearity shows up in the deconvolved impulse response ahead of the linear peak. It is ahead by the sweep length times ln k / ln(f2/f1). So I can separate harmonics by time, which means I need the peak position. I'll record a `Peaks` entry per input in `Respond`. It is 0 when the delay was made up for, because the array's default already says that, and the found delay otherwise. Taking the sweep length as the impulse's n samples, the spread is n / |ln(stop/start)|.

For each k up to `ChannelSignal.MaxHarmonic`, I cut a window around peak minus ahead(k). It reaches half way to the neighbouring harmonics, tapered with half Hann windows, and indices wrap modulo n because the advances are negative offsets. I transform the cut and read it at k times the fundamental frequency, dividing by √2 for an rms level. For k = 1, the "neighbour" after the peak would be ahead(0), which is undefined. I clamp the log argument at 0.5 so the linear window still gets a sensible tail. `Math.Max(1, …)` keeps the windows from collapsing to nothing when harmonics crowd together at high k.

This work is costly and the same for every distortion result on an input. So I'll cache it per input collection in a field keyed by reference, as is done for impedances. THD, distortion products and HOHD are then just different sums over the same table. I could fit harmonics in the frequency domain the way the stepped analysis does, but a chirp has no steady tone to fit. Time separation is the natural tool here.

Choosing harmonics should match the stepped measurement. Its property that filters harmonic numbers against the band edge becomes a static `HarmonicsIn` on `ChannelSignal`, and both paths use it. HOHD builds its own mask from MinHarmonic/MaxHarmonic. Distortion products take only the first chosen harmonic. IEC divides by the rms of the fundamental and all harmonics in band, IEEE by the fundamental alone. The band edges of the deconvolution ring into the harmonics' windows. So I drop harmonics within a sixth of an octave of the top, where the top is the lower of the chirp's highest frequency and Nyquist. I also drop fundamentals in the chirp's lowest octave, and any frequency where no chosen harmonic fits under the top.

The test should pass a generated chirp through y = x + 0.2x² at peak 0.5, write it to a file and analyse it. The second harmonic is then 5 % of the fundamental. Both the distortion-product ratio and THD ratio should read about 5 % across the kept band. The kept frequencies should start just above 40 Hz and end somewhere in 8.5–9 kHz, which pins down the band trimming. A looped-back run at lower amplitude should read near zero THD, so leakage from the linear response into the harmonic windows stays small.